When the bound list is reset while a cell is being edited, the grid on Mono keeps a current cell on a row that no longer exists. That edit cannot be ended. The grid should drop that edit and clear its current cell, so it does not hang onto a removed row.

Today SetCurrentCellAddressCore in our DataGridView subclass does its own early checks, which may return false, and then hands straight to the base call. When the list is reset, the rows go and the grid tries to clear the current cell by asking for column -1 and row -1. On Mono that request fails if the current cell is in edit mode and its edit can't be ended. The grid is left pointing at a removed row.

I'll try the base call first and return true if it succeeds, so normal moves behave as before. Only when it fails, the target is exactly (-1, -1) and IsCurrentCellInEditMode is true do I call CancelEdit and try once more. Any other failed move still returns false, so ordinary validation refusals stand. I'm keeping the scope this narrow so that giving up an edit only ever happens when the current cell is being cleared, never on a real move. I'll extend the summary comment to note this. A test should reset the data source during an edit and check that the current cell ends up cleared, and also that a refused move to a real cell still fails.